In the Formula Iudicis Cantonalis form code, several calls are written with fully qualified names such as System.Windows.Forms.Application, System.Exception and System.Windows.Forms.MessageBox. Elsewhere the same names are used in short form. This makes the code noisy and inconsistent. The goal is a cleaner, uniform style with no change in behaviour.

The form sets helpProviderFormula.HelpNamespace from the startup path. The catch block of the compensation calculation shows an error dialog in Dutch and returns 0. Both spell out every type with its full namespace, including the button and icon enums passed to MessageBox.Show. This is only verbose. Shortening these to Application, Exception, MessageBox, MessageBoxButtons and MessageBoxIcon gives the same compiled calls, provided System and System.Windows.Forms are imported at the top of the file. I still need to check those using directives, and that nothing else in the namespace defines a conflicting Application, Exception or MessageBox.

I keep the message text, caption, the help file name concatenated onto the startup path, and the return values exactly as they are. The goal is readability only, so I don't touch the string.Format call or the error handling. There is nothing new to test. The check is that the project still compiles, that the help file still resolves next to the executable, and that a calculation error still shows the same dialog and returns 0.